Debug-level log messages never reach the debugger's output window, although the logger setup is meant to send Debug and above there while the rolling log file keeps only Information and above. Debug output should include Debug messages, and the file should still exclude them.

The logger setup in ShellApplication calls MinimumLevel.Debug(), adds the Debug sink, then calls MinimumLevel.Information() before adding the file sink with restrictedToMinimumLevel set to Verbose. The comment assumes the second MinimumLevel applies only to the sinks after it. In Serilog, though, MinimumLevel sets one level for the whole logger, and the later call replaces the earlier one. So the global floor becomes Information, and Debug events are dropped before any sink sees them. The Debug sink's Verbose restriction cannot bring them back.

I will keep a single global MinimumLevel.Debug() and move the Information floor onto the file sink by setting its restrictedToMinimumLevel to Information. That is the per-sink filter the code was already reaching for. I also need to reword the comment so it no longer credits a second MinimumLevel. The output template, size limit, rolling interval and retained-file count stay as they are. A test should pin down two things: a Debug event reaches the Debug sink but not the file, and an Information event reaches both.